On the salary leave-balance page, loading can crash when no leave campaign is selected. The same can happen when the campaign list comes back empty or null. Other SOAP errors, apart from session expiry, are silently ignored, so the user gets no sign that something failed. The page should load without crashing in these cases and tell the user when a server error occurs.

Right now the load method reads result.Tables["ListeDossier"].Rows before it checks result for null. A null result from GetListeDesCampagnes therefore throws before that guard is ever reached. After the campaign loop, GetDetailsConges is always called with ViewModel.SituationConges.C210_Id and X503_IdAdh. When no campaign was kept, SituationConges is null and a NullReferenceException follows. Only SoapException is caught, so that exception escapes the handler. In the same catch block, any SOAP fault whose Actor is not "SessionExpired" is swallowed with no feedback.

I'll use a null-conditional on the rows access so a null result falls through to the existing null check. I'll wrap the details call in a check that SituationConges is not null, so with no campaign SituationCongesDetails is not reassigned by this call. I prefer these guards to adding a broad catch of all exceptions, which would hide real bugs. For non-session SOAP faults I'll add an else branch that calls DisplayAlert with a generic message, keep App.OnSessionExpired for the session case, and update the comment to match. The code after the try still runs, so the list is still filled or left empty. Tests should cover a null campaign result, a result with no kept campaign (details not requested, no crash), and a non-session SoapException showing the alert while SessionExpired still routes to OnSessionExpired.